The helper that locates a UserControl inside a dialog's owner window has an unhelpful one-letter name, `A`. Its call sites also wrap results in casts that add nothing. The dialog-positioning code should read clearly and be easy to maintain, with unchanged behaviour.

In MessageDialog's positioning block, the anchor comes from `this.A<UserControl>(base.Owner)`. The result is cast to ContentControl so its Content can be read. The fallback target casts `base.Owner` to ContentControl to reach Content. Both casts are redundant: UserControl already exposes Content, and Window is a ContentControl. The name `A` says nothing about what the extension does, which is to search the owner window for a T, returning null when the owner is null. I am renaming the extension in WindowLookup to `FindInOwner` rather than wrapping it in a second method, so only one entry point stays.

Every caller has to follow. ConfirmDialog, BackupISO, BackupModePopup and BackupRE use the same pattern with `FindName` on a string-table key. There I drop the Control cast, since UserControl has FindName. The null-conditional stays, so a missing control still falls back to the owner's Content. Behaviour should be identical, including the 160 offset passed to CenterOnElement. A test should check that dialogs centre on the anchor when it is loaded and on the owner's content otherwise.